The plugin tool has two gaps. First, it cannot run a plugin's own uninstall code: there is no way to point it at a plugin assembly and have that plugin's Uninstall() run, with a clear success or failure message. Second, a package whose metadata gives its platform folder or file paths with Windows-style backslashes unpacks fine on Windows but fails elsewhere, because the file is not found. I want the plugin's uninstall step to be runnable from the tool, and packages to resolve the same way whichever separator their metadata uses.

Today, when the tool resolves the platform folder from package metadata, it trims leading '.', '/' and the platform separator and then turns '/' into the platform separator. A backslash is never touched. On Windows the backslash already is the separator, so it works. On other systems it stays a literal character in the file name, and File.Exists on the combined path fails. The relative file path in the other branch is passed straight to Path.Combine with the same problem. My fix is to turn every backslash into '/' first. For the platform folder, the existing trim and replace steps then run unchanged. For the relative path, a '/' is accepted by the path APIs on every platform. I still need to check whether a relative path that begins with a separator would make Path.Combine drop the temporary directory.

For uninstall, the tool needs its own way to run the plugin's code. The method I am adding gets the full path of the assembly, reports it, and fails early if the file is missing. It loads the assembly in a PluginAssemblyLoadContext and takes the first exported concrete class that IsInheritedFrom "Zalbevan.Plugin". It creates that class and calls its parameterless Uninstall(), treating the result as a Boolean. I match the base class by name rather than with typeof. The plugin's copy of the base type may load in a different context and so would not compare equal. Invoking through reflection also keeps the tool free of a compile-time link to the plugin.

There are several edge cases. If no exported class matches, the method reports an error. If the class has no parameterless Uninstall, GetMethod returns null. A class without a parameterless constructor makes Activator throw. The last two failures, and any exception thrown by the plugin itself, fall into the catch and come back as an error rather than crashing the tool.

Creating the plugin may call the native API loader. That loader used to rely on a plugin assembly being set, so it now looks up the loaded assembly that defines Zalbevan.NativeApi and guards against a null assembly. I also add an Uninstall overload that takes an executable path. It simply forwards to the name-based uninstall, because the service removes plugins by name.

Tests should cover these cases:
- a metadata path with backslashes resolves on a non-Windows system;
- a missing assembly gives the "doesn't exist" error;
- a plugin returning false gives the failure message;
- a normal plugin succeeds.